An enemy positioner that has no spring joint never reaches its target. The smoothing always starts from the spring joint's connected anchor, even when there is no joint. Positioners without a spring should still glide their body to the chosen position and report that they have stopped moving.

The movement loop runs while the body is farther than the positional threshold from targetPosition. Each pass, it computes the next point with Vector2.SmoothDamp, and it always uses springJoint.connectedAnchor as the current value. The hasSpringJoint check already chooses between setting the anchor and, probably, moving the body directly. When there is no spring, though, the start point comes from a joint that does not exist or is not in use. So the body never advances properly, and the loop may spin forever. The fix is to take the start point from the same condition: the anchor when hasSpringJoint is true, body.position otherwise. That keeps the spring path exactly as it is.

A test should make a kinematic body with no spring, call MoveToRandomPosition, and then wait until IsMoving turns false. It should assert that the body ends near the target. The shared static velocityFloat in AimRotate is being changed to a per-instance field in the same effort. So the same scene can also check that mirrored aimers turn by mirrored amounts.